On the create-character screen, the first look (drawn at random) is sometimes never shown on the model. If the character model is still loading when the look is applied, the custom is skipped. The new player should see its look put on as soon as the model appears.

Right now ApplyCustom asks CharacterManager.GetCharacter() for the character. It calls SetCustom only when that result is non-null. If the model is still loading, which is likely at Start when the first random look is applied, the call does nothing and nothing retries it. The screen then shows a model that does not wear the chosen hair and face until the user changes something.

I'd rather not put a callback into CharacterManager, since I'd have to check how loading signals completion. Instead I'll keep a flag that records whether the last apply found no character. Update polls GetCharacter and re-runs ApplyCustom once the character exists. ApplyCustom resets the flag on its own, so it runs once. Later changes that arrive while the model is still loading just keep the flag set, and m_custom is read when the apply finally happens, so the newest look wins. The test should check that a 5001 or 5002 hair is worn within a few seconds of opening the screen.